Grouping a date field in the pivot view by Months or Days gives unreliable results. Month buckets borrow today's day of the month, so on the 29th to the 31st some months can produce a value that is not a valid date. Day buckets borrow today's year, so 29 February may not survive in a non-leap year. Members are also not reliably ordered by date: "5-Mar" can land after "30-Nov". Month and day members should group correctly whatever today's date is, 29 February should stay its own member, and rows should sort in calendar order.

When a date field has a group setting, the engine builds one synthetic field per interval and fills each record's value by joining parts into a "year-month-day" string. For Years it takes the record's year with today's month and day. For Months it takes today's year and day with the record's month. For Days it takes today's year with the record's month and day. The comments already admit the month case: on days 29 to 31, a month without that day gives a string that may not parse. That makes the result depend on when the code runs, which is the worst kind of bug to reproduce.

The fix for Years and Months is simple: use the first of the month as the day, since every month has it. The bucket only needs one stable value per year or per month, and the display format hides the day anyway. The Days case is harder. Both month and day come from the record, and only the year is borrowed. If today's year is not a leap year, 29 February has nowhere to go. So the borrowed year has to be one that contains that day. I would rather pick a fixed year that keeps every day of the record than fall back to the record's own year, because that would split one day across years and break the point of a day-of-year bucket.

Sorting is the second half. Where the formatted text is built, DateText is set only for sorted fields with a date type. Today a "datetime" field sorts by its formatted text, and every other type sorts by the raw value's text. That is backwards for dates: formatted text like "5-Mar" or "30-Nov" sorts as plain strings. The raw value is the one that parses as a date. Swapping the two branches makes "datetime" sort by the raw value and the others by formatted text. I still need to check which Type the synthetic group fields carry in FieldList, so that they actually take the date branch.

For tests, the shared sample data needs a real DateTime, so PivotSale gains a Sold property with dates chosen to stress the edges. These include 29 February 2020 and 28 February 2021, plus dates in March and November. Adding the property changes the fetchRawData expectation, because the serialized raw row now includes Sold as "2020-02-29T00:00:00".

The new theory puts Sold in the rows instead of Country, with Year in the columns, and groups Sold by one interval. For Months, I expect Feb, Mar and Nov with totals 15/1/16, 0/30/30 and 7/0/7. For Days, the expected order is 10-Feb, 28-Feb, 29-Feb, 5-Mar, 30-Nov. A plain string sort would put 5-Mar last, so this case pins the date ordering. It also pins that 29-Feb stays separate from 28-Feb. The expected values must not depend on the current date, which is exactly what the fix is meant to guarantee.